MarshalColor4 and MarshalVector3 each copy a struct into unmanaged memory and free it on finalization, using identical hand-written code. Any fix or extra struct type has to be repeated per class. The wanted outcome is one shared implementation, with both wrappers unchanged for their callers.

Right now MarshalColor4 allocates Marshal.SizeOf<Color>() bytes with AllocHGlobal and copies the value in with StructureToPtr. Its finalizer calls FreeHGlobal, and it exposes the pointer through Native. MarshalVector3 is the same code with Vector3 in place of Color. I'll move that body into a generic abstract base, MarshalStruct<T> where T : struct, with a protected constructor. Each wrapper then becomes a sealed subclass that only passes its value to base.

I'm keeping the named classes rather than replacing them with MarshalStruct<Color> at every call site. That keeps their public constructor and Native property exactly as they are, so callers don't change. The unmanaged memory is still freed only by the finalizer, so the pointer stays valid only as long as the wrapper object is reachable. The base class doesn't change that. A test should check that Native points at bytes that read back as the original Color or Vector3.